The fixed deposit business class (bTrnFixedDeposit) still wraps its caught exceptions with the old error helper, VSTLError. Across the project, error wrapping is moving to the helper under its new name, and code that keeps calling the old name stays on the outdated path or may stop building. Every catch block in this class should rethrow through the renamed helper. The method name and module name passed with each error must stay exactly as they are, so logs and callers see the same context as before.

Each public routine in bTrnFixedDeposit has the same shape: a Try that calls into dTrnFixedDeposit or the account objects, and a Catch that does Throw VSTLError(ex, "<method name>", g_modName). The routines are IsValidExtension, the two IsValidDepositDateChange blocks, both GetUnAuthorisedRenewalList overloads, IsRDInstValidForReversal, GetUnAuthorisedRDReversal and PassRejectRDInstReversal. Each Finally except the empty one in PassRejectRDInstReversal then clears its local objects. The wrapping helper is the only thing that needs to change. The same rename is going through the other business classes too, including bDailyTransactions, uDailyTransactions, bFDInterest, bNpaCal and bibc, so this class has to follow.

I am only changing the name at each call site, to LANVOVEXError with the same three arguments. The alternative is to leave a VSTLError shim that forwards to the new helper. That would let this file build unchanged, but it keeps the old name alive and works against the point of the rename. Some other files call it through the module, as basGen.LANVOVEXError. Here the bare name is used everywhere, as before, so I keep the bare form. I should still check that it resolves to the basGen helper from this class.

Some of the label strings are unusual. Both date-change catch blocks pass "IsValidDepositDateChange", and "IsRDInstValidForReversal " has a trailing space. I am not touching these strings. This task only moves to the new helper, and changing labels would change what shows up in error logs, which is a separate decision. The Finally blocks, including the empty one in PassRejectRDInstReversal, stay as they are, and I add no new catch handling. I need to make sure every VSTLError reference in this class goes. If one is missed, it either fails the build or quietly keeps the old behaviour. It is worth searching the whole project for leftover references once all the files are done.

For verification, the main check is that the solution builds with no references to VSTLError left in this class. A useful behavioural test forces an exception inside one of these methods, for example by having GetUnAuthorisedRDReversal run against a data layer that throws. The test should then confirm that the exception reaching the caller carries the method name and g_modName, in the same form the wrapping helper produced before the rename.